In the score display script, the field holding the previously seen score has the cryptic name `cSC`, so it is hard to tell what it is for. It should get a descriptive name so the coin-sound logic reads clearly, with behavior left exactly as it is.

TxtScore keeps a private `cSC`. In Start it copies GameCommon.Score into it, then seeds Score from it. In Update it compares `cSC` against GameCommon.Score, and when they differ it takes the new value and plays CoinAudio. So `cSC` is really the last real score this component has seen. The abbreviation hides that, even though the comment above the check explains the one-sound-per-changed-frame rule. I'm renaming it `lastScore`, which makes the comparison read as "has the score moved since last time". This matches the cleanup of other vague names elsewhere, such as `Temp`, `dem`, `b` and `Du`.

This is a pure rename. The initialization order in Start stays the same, the condition stays the same, and the Play call stays the same. The field is private, so no other script or serialized reference can depend on its name. Only its four uses inside this class need updating. Nothing new needs a test. It is enough to check that the coin sound still plays once on a frame where the score changes.